In the property panel, a property defined with linked lists, whose choices depend on another property's value, shows no usable list when a row is first built. For example, Coating is linked to Finish, so Painted should offer Gloss and Matt and Raw should offer Mill. Today the row starts from the property's plain list, which is empty for such a property, so the combo box offers nothing until the linked value is changed. The row should open with the list chosen by the linked property's current value. It should honour that list's list-only setting, and applying a choice should write it to the document.

When the panel builds a row definition, it takes `listItems` either from the BOM structure catalogue or from `definition.ListItems`. It sets `HasList` from whether that list has items and derives `ListOnly` from `definition.ListOnly`, or from the list not being the definition's own. A property whose choices live in `LinkedLists` usually has no plain items. So it comes out with `HasList` false and an empty list, even though `HasLinkedList` is true and the mapping dictionaries are filled in. The panel probably swaps lists only when the linked property's value changes, so on first display nothing picks the right list.

The fix is to do at build time what the panel does on change. I read the linked property's current text from the document with `FindProperty` and `GetPropertyText`. I match it against `LinkedListMappings`, ignoring case, to get a list id, and then look up that `PropertyLinkedList`. When the definition has any linked lists, the row uses that list's items. If no mapping matches, for instance because the value is blank or unexpected, it uses an empty list rather than falling back to `ListItems`, so the row never offers choices the link doesn't allow. `HasList` must also be true whenever linked lists exist. Otherwise an empty starting list would hide the combo box, and a later change of the linked value would have nothing to fill. I'm assuming `FindProperty` and `GetPropertyText` cope with a null or missing name, because definitions without a link also pass through here; that still needs a check.

`ListOnly` cannot keep the reference comparison against `definition.ListItems`, because a linked list is a different object, and that would force list-only on every linked row. I make the BOM structure case explicit with an `isBomStructure` flag and keep it list-only. Otherwise I take the chosen linked list's own `ListOnly`, falling back to the definition's when no list matched. The BOM structure branch still comes first, so its catalogue behaviour stays the same.

The test should give the fixture config a Coating property linked to Finish, with two linked lists and their mappings. It should check that a combo box offering exactly Gloss and Matt appears for the part whose Finish is Painted. Then it opens the other part, sets Finish to Raw, and checks that a combo box offering only Mill exists. It selects Mill, applies, and checks that both Finish and Coating are written to the document.